Placing a placeable that can be owned without limit, such as a road, should not end after a single confirm. The player should be able to keep placing more of it until they press the repeatable panel's done button. Today the action completes after one placement, so the repeatable-building panel never shows up during normal placing.

Right now the repeatable-building panel is only exercised by a standalone test that calls WorldUI.Instance.ShowEditRepeatableBuildingUI directly. That test checks that the title names the building and that the close button fires the completion callback. Nothing in real play opens the panel, because AddPlaceableAction calls Complete() straight after AddToWorld. I plan to branch on shopItemVO.CanOwnInfinite at that point. If it is true, the action shows the repeatable panel with Complete as its callback and keeps a placeable at the last spot. OnExit also has to hide the panel. A second placement on the same cell would be blocked, so the cell rays need to reach the grid and not a building's collider.

Once the panel is part of the shop flow, the isolated test is redundant. The shop test should pin down the real behaviour instead. After the road is placed from storage, a tap elsewhere plus confirm places a second road. The panel's title reads "Road", and pressing its close button returns the action to IdleAction. I will drop the standalone test from this file and rely on that flow test.